In the test scene, item cards start with their selection highlight active, and the rank popup and detail views build cards differently from the inventory ones. So the tests cannot check that a card shows as selected only after it is tapped, and that the others clear. Cards should start unselected everywhere.

The `Scene` builder has a `Card` helper that adds a `UIItemCardMng` and sets its `mUiInventoryMng`. The rank popup loop and `Detail` skip it and call `Add<UIItemCardMng>` directly. No path switches off `mItemSelect` on a fresh card, so it starts active. The new inventory tests tap a bag card and assert that its `mItemSelect` turns on and a card tapped earlier turns off. Those asserts mean little if every highlight starts on. I will set `mItemSelect` inactive inside `Card` and send the rank and detail cards through it with a null inventory. That way every card starts in the same state. Patching each call site on its own could leave one out later.

The rank and detail cards take null for the inventory, which matches what `Add` gave them before. The rank loop still sets `mUiRankPopupMng` afterwards. Tests should check that a tapped card's highlight is on, that tapping a second card clears the first, and that tapping the same card again clears it and closes the compare window.